Hero speed upgrades in 0.25 steps are lost whenever progress is saved. The value is stored as a whole number, so after finishing a level or restarting, the hero goes back to the truncated speed. Saved speed should keep its fractional part across level transitions, restarts and new-game setup, the same way attack and gems already carry over.

Right now the Character saves speed with SetInt of the speed cast to int, in both the level-complete path and the other save path, and Start reads it back with GetInt. A comment even admits that each 0.25 upgrade is dropped until the total reaches a whole number. Title seeds speed with SetInt as 3. The cause is the storage type. Scaling by 100 into an int would work, but it is awkward. Storing a float end to end is simpler: SetFloat in both save sites and in both Title setup blocks, and GetFloat in Start. Since PlayerPrefs keys are typed, an old int key probably reads as 0 through GetFloat, so this probably needs a look for existing saves.

In the menu test, speed no longer fits the int stats array. I take it out of that list, seed it with SetFloat, and assert it comes back as 3f after clicking a hero. The hero tests should set speed to 3.25 and check that it survives both the level transition and a restart.